The WifiControl utility works, but several parts of it are hard to read and review. The network class GUID field has a meaningless name. The low-power flag in Main and the per-product setting object in the XML parser have cryptic names. The parser computes attribute values it never uses. SetLowPower writes boolean checks in a roundabout way and passes the argument through a pointless format call. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same: argument handling, XML parsing, the WMI driver query, and the command chosen for each power mode.

The code is correct, so this is purely a readability cleanup, and every edit has to preserve behaviour. Main sets a bool called `nLowpower` to true only when the first argument is exactly "0". The XML loader builds a `wifiSetting` named `sit` for each product node. The GUID used in the Win32_PnPSignedDriver WMI query lives in a field called `_netGggg`. SetLowPower tests `File.Exists(...) == true`, picks `strarg` with `setLow == true`, and wraps it in `string.Format("{0}", strarg)`. It also checks vendor 168C with `setLow != false`.

The names are the main problem. `_netGggg` tells a reader nothing, yet the comment at its use site already says it is the network adapter device class GUID, so I will rename it `_netClassGuid`. `nLowpower` carries a stray prefix and odd casing, so I will rename it `lowPower`. I will rename `sit` to `setting`. These are private statics and locals, so the renames stay inside this file. I still need to check that nothing else in the project touches `_netGggg` by reflection or similar. That seems unlikely for a private static.

In the parser, `thisProjectName` and `attrList` (from `GetAttributeNode("name")`) are computed and then never read. The project name actually comes from iterating `productAttrList`. Deleting both has no side effect: `GetAttribute` and `GetAttributeNode` only read, and they do not throw when the attribute is missing. The `strLow` and `strNormal` temporaries exist only to pass `InnerText` along, so I will assign `lowNode.InnerText` and `normalNode.InnerText` directly. Those assignments stay after the existing null guard on `lowNode` and `normalNode`, which keeps the skip-on-missing behaviour.

In SetLowPower, `string.Format("{0}", x)` returns a copy of the string, or an empty string if x is null. A direct assignment would yield null in that case. That is the only place where the simplification could matter. `InnerText` never returns null, so `LowPowerCommand` and `NormalPowerCommand` are always non-null when they come from the parser. I should still check whether anything else can build a `wifiSetting` with null commands. If nothing does, `argu = setLow ? Product.LowPowerCommand : Product.NormalPowerCommand` is equivalent. Rewriting `== true` and `!= false` as plain boolean tests is mechanically identical.

I considered doing more, such as renaming `VenderID`, `WifiVenderIDLists`, or the `wifiSetting` type, or replacing the magic index `VenderID[2]`. Those names reach further through the file and would widen the review surface for a change that is meant to be trivially verifiable. I am leaving them for now. The vendor-168C low-power branch and its bin-file check stay untouched.

There is little to test beyond regressions. Checks should confirm that the first argument "0" still selects the low-power command, and that no argument or any other value selects the normal command. An XML product entry missing either power node should still be skipped. Attribute parsing should still trim a trailing "*" from the project name. The WMI query string should still contain the same GUID. A quick manual run in both modes on a 168C machine and a non-168C machine would confirm the same executable and arguments are launched.